Several property structs in this file each declare a nested wrapper around DevSdk.Ct.AutoEdit with the name AutoEdit2. The name says nothing about the wrapper's role. Next to it sits a sibling named SpinControl, which wraps AutoSpin, so the pair reads inconsistently. Across the project, placeholder names such as NativePairB–E, EmptyBase and VectorBase are being replaced with names that say what each type holds. This wrapper should get a role-based name in the same spirit, so that code using it, such as ReleaseAutoEdit, reads clearly. The behaviour and layout of the wrapper must not change.

Today PropertyGridPropertyBaseSpin and SpinPropertyA through SpinPropertyE each carry the same two nested types. One is SpinControl, a 140-byte explicit-layout struct wrapping DevSdk.Ct.AutoSpin, whose doc comment notes the owning property is kept at +136. The other is AutoEdit2, an explicit-layout struct with a single DevSdk.Ct.AutoEdit field at offset 0. AutoEdit2 is the odd one out. It names the base type plus a number instead of the part the type plays inside the property. Anyone reading ReleaseAutoEdit(PropertyGridPropertyBaseSpin.AutoEdit2* pThis) has to guess what the "2" means, and it means nothing.

The rest of the project is being renamed in the same direction. std.NativePairE becomes ValueAllocator, NativePairB and NativePairC become Element2dAllocator and DragAllocator, ContainerStorage becomes ConfigTabVector, and CopyPointerRangeNoop becomes DestroyDragElements. Each placeholder takes a name drawn from what it holds or does. For the edit wrapper, the natural name mirrors SpinControl: EditControl. A spin property then owns a SpinControl and an EditControl, and the two names tell you which is which.

I considered renaming only the copy on PropertyGridPropertyBaseSpin, since that is the only one ReleaseAutoEdit names in the code I'm about to touch. That would leave five structs with AutoEdit2 and one with EditControl, even though all six are otherwise identical. That is worse than today. So all six nested declarations change together. I'm also not merging them into one shared type. Each property struct keeps its own nested types, the same way SpinControl is already repeated, and folding them together would be a structural change rather than a rename.

The rename is purely a name change. The struct keeps LayoutKind.Explicit, and the AutoEdit base stays at FieldOffset 0 with no explicit Size, so nothing about layout or pointer arithmetic moves. ReleaseAutoEdit still casts its argument to DevSdk.Ct.AutoEdit* and calls DestroyAutoEdit. Only its parameter type changes to PropertyGridPropertyBaseSpin.EditControl*. One name clash to check: EditControl must not already exist as a nested member of any of these six structs. Since each declaration is scoped inside its parent, a same-named type elsewhere in the project won't collide.

Beyond ReleaseAutoEdit, any other reference to SpinPropertyA.AutoEdit2 through SpinPropertyE.AutoEdit2, or to the base struct's AutoEdit2, has to be updated. That includes casts in the spin-property code and any method signatures. I'll search the whole project for "AutoEdit2" after the edit. Because it's a type name, a stale reference fails to compile rather than misbehaving at runtime, so a clean build is the main proof that nothing was missed. The same holds for the NativePair and vector renames going in alongside this one.

For tests, there is no behaviour to assert beyond what already exists, but two things are worth pinning down. First, a size or layout check: the size of each EditControl still equals the size of DevSdk.Ct.AutoEdit, and its base sits at offset 0, so the rename can't quietly shift anything. Second, a test that passes an EditControl pointer through ReleaseAutoEdit and confirms DestroyAutoEdit receives the same address. That keeps the cast path exercised under the new name.